The step-table background-colour code no longer matches the step-type enumeration's current member names. This file still passes the older underscored names, such as CCCV_Chg, CPD_Chg, CP_Chg, CPCVD_Chg, CPCV_Chg and CR_Chg, to GetBackColor. As a result the step-editing grid does not build against the current enum. I want these colour lookups to refer to the members by their current names, so the project compiles again. Each step mode's row must keep exactly the same colour and the same editable or locked cells as before.

Each InitStepBackgroundColor method here walks the row's cells. It reads a SysStepLimit.type for each column, either through the IStepColumn cast or through SysStepLimit.TextToType on the column Name. It asks GetBackColor for the colour of one fixed StepType.type value, then decides per column whether the cell is editable with that colour or read-only with _disableColor. The only thing tying these methods to the enum's spelling is that single GetBackColor argument. In this file that means the CCCV, CPD, CP, CPCVD, CPCV and CR charge modes, and all of them still use the underscored form.

The enum's members have moved to names without the underscore. Elsewhere the dispatch switch already matches on StepType.type.CCCVChg, and another method already asks for CCDChg-style names. So this file is simply out of step and fails to compile. The fix is to spell each argument the way the enum now does. I could add aliases with the old underscored names to the enum instead. That would leave two names for each value, and every switch over the type would have to treat them as the same. Aligning the callers is cleaner. The same sweep covers sibling files with the other renamed members: End, PulseStep, SimulationStep, PC_CCCV_Chg and Standby for StepType, and NONE and Limit_Time for SysStepLimit. Further files may still use old names and need a look.

Renaming a reference only works if the underlying value is the same. I still need to check that GetBackColor keys its colours by enum value rather than by the member's name as a string. I also need to check that nothing persists step types by name, for example in saved step files or a colour configuration. If that happens, the on-disk text would need a mapping too. The CR method's summary names the colour key explicitly, so its doc comment should use the new spelling. Other comments that say "As with CCCV_Chg" or "as in CPCVD_Chg" seem to name the mode rather than the enum member, so I will leave them.

The first check is that the whole solution builds. After that, a test should build one row for each of these modes. It should assert that each row's back colour equals GetBackColor for that mode and that the read-only pattern is unchanged. That pattern includes StepNo always being locked and Resis being editable only in the CR row.